Reading NOAH XML back into records gives wrong numbers and loses some text. Decimal values such as "1.5" come back as 15, because they are parsed by German rules while the writer writes them with a dot. Any character above U+FFFF, such as an emoji in a note or model name, becomes "??" instead of surviving. Both mean that a record converted to XML and back no longer matches the original. Numbers should read exactly as they were written, and valid non-BMP characters should survive the round trip.

NoahXmlReader parses every value with MyCultureInfo, which is fixed to de-DE. In that culture the comma is the decimal separator and the dot is a group separator. getShortElement and the ushort reader call double.Parse with it and then multiply by Mulfactor. That works for "1,5", but "1.5" becomes 15 before scaling, and the writer emits the dot form. I want only the number parsing to change to CultureInfo.InvariantCulture, which matches the writer. MyCultureInfo stays as it is, because date parsing still uses it. Switching the whole field to invariant could change how existing dates are read, and I don't want that in this change. The comment on the field needs to say it is now only for dates.

The character filter walks the string one char at a time and keeps only the XML 1.0 ranges plus tab, line feed and carriage return. A character above U+FFFF is stored as a high and a low surrogate, and each half falls outside both ranges, so both are dropped and the character turns into "??". I'll switch to an indexed loop so I can check neighbours. A high surrogate is kept when char.IsSurrogatePair(Xml, i) holds. A low surrogate is kept when the pair starts at i - 1, guarded by i > 0. A lone or mismatched surrogate still fails every test and is still removed, which is right, because it isn't valid XML. The writer's sanitizer uses the same ranges and needs the same pair check, or the text would be lost before the reader ever sees it.

Tests should pin down three things. A record whose ToneNotes.MakeModel holds a non-BMP character has to come back byte for byte after converting to XML and back. A decimal written with a dot has to read as the scaled value, not ten times it. A lone surrogate has to keep being stripped.